The maintenance-order form in QUADEDOR.SVC02 no longer builds against the current UI template library and service proxies. The enum members it uses for form size, form purpose, row state, toolbar buttons and date truncation have been renamed. Several proxy calls now return their lists through ref parameters instead of out parameters. Other forms are being updated the same way. This form should compile again and behave as it does today. That means the same toolbar buttons shown per tab, VIN handling only for new records, whole-day date searches, and the same standard, detail and rate lookups.

The form sets FormSize to FormMeasure.NoMenu and Used_Purpose to UsedPurpose.OnePageQuery. It tests CurrentRowState against ContainerState.Create in two places: the VIN check and ChangeEdit. It toggles toolbar buttons through members like ToolButton.copy, save, cancel, ExcuteFlow, NewRow and DeleteRow. It truncates the search start date with DateTimeType.BeginTime. None of these names exist in the updated framework any more, so the file fails to compile. The sibling forms in SVC02 and Alderel hit the same renames: FormMeasure.Dialog and ContentBig, UsedPurpose.Report and NoCloseForm, ToolButton.AddMntn, ControlEditMode.HavingSelect and Editable. They are being moved to the new names in the same pass.

The fix is a one-to-one renaming, chosen to keep behaviour and not to redesign anything. Create maps to Add. copy becomes CopyRecord, and save and cancel become Save and Cancel. ExcuteFlow, the workflow execute button, becomes Submit. The child-grid row buttons NewRow and DeleteRow become SubAdd and SubDelete, matching how the detail-row buttons are named in the other migrated form. BeginTime becomes DayBegin, pairing with the existing DayEnd. That keeps the comment true that a same-day search covers the whole day. For the form size and purpose I'm choosing FormMeasure.Other and UsedPurpose.Query. These are probably the nearest matches to a menu-less single-page query. I should confirm in the template library that they give the same layout and lifecycle, because an unfitting purpose could change which base-form behaviours are active.

I could also add compatibility aliases in the framework for the old names. I'd rather not. The framework is shared, the other forms are already being moved to the new names, and aliases would leave two vocabularies in place. I also won't touch the string-named custom buttons "Picture" and "ReadCard". Those come from SelfDefineButtons, not the enum.

The proxy side is the subtler part. GetAssignMaintainStandardBEListNew, GetMntnStdDetailListByIdAndNMntnTime, GetMaintainItemRateListSVC and GetMaintainList now take their result lists by ref. C# requires a ref argument to be definitely assigned before the call, unlike out. I need to check that blAss, assignSpecialMaintainStandardLogBE, blMainDetail, blMainDetailMx and application are initialised, or at least set to null, before each call. Otherwise the build still fails. There is also a possible change in meaning: code after these calls may rely on the variable being replaced. If the proxy ever leaves a ref argument untouched on an empty result, a stale list from an earlier call could survive. I'll look at how these fields are reset between searches.

The calls in the maintenance-standard path still read blMain[0] and blMainDetail[0]. The comments say these lists must be non-empty, and the renaming doesn't change that. The two tab branches keep their current split. Tab 0 hides copy, save, Picture, ReadCard and submit, shows cancel, and turns off the workflow bar. Tab 1 does the reverse and calls SetWorkFolwButtonEnable. The browse path hides copy, save, ReadCard, submit and both row buttons and shows Picture. GetButtons must list exactly the renamed members, or ChangeToolStripButtonVisible will look up buttons that were never created.

A test should pin down four things. First, the form builds and opens with the expected toolbar per tab. Second, switching tabs shows and hides the same buttons as before. Third, entering a VIN on a new record still validates and loads data, while an existing record only resets the child grid. Fourth, a search from one date to the same date returns that day's orders. It should also call each of the four proxy methods and confirm the lists are filled and that nothing from a previous search is left over.